Every record lookup in the order import code passes its search mode to Find as a bare number. Readers have to know that 1 means an exact match, 5 means "next greater" and 6 means "greater or equal". That convention is easy to get wrong and hard to review, especially in the loops that walk through records and rely on landing on the next one. The goal is for every Find call in this file and its sibling files to state its search mode by a readable name. Behaviour must stay exactly the same.

Today each lookup, whether on ARMASTER, SOHEADER, ARDELIV or SYSEXCHN, calls Find with a literal mode and a key (index) number. The exact lookups use 1. The SOHEADER walks that match on customer order number use 5, and after landing they compare CUST_ORDER against GENERATED_PO_NO again because Find can move to a near record. Elsewhere in the project SAASSDET is positioned with 6 and then stepped with 5. The numbers carry real meaning, but none of it shows at the call site. A 1 for the mode sits right next to a 1 for the index, which makes it easy to mix up the two arguments.

I'll replace the mode literals with named values: EQ for 1, GT for 5 and GE for 6. I'll leave the index argument as it is. I'm not adding a wrapper method or an enum overload of Find, because that would reach into the data-access layer. I only want to name what every caller already passes. EQ, GT and GE need to resolve to exactly the old integers. I still need to check where those names are declared and that they are in scope in every class that calls Find, including the SODETAIL walk, the SAASSDET build loop and the helper lookups in the other files. Any Find call I miss would still compile, so I'll search the whole project for numeric mode arguments.

Because this is only a renaming, the checks after each lookup must stay as they are. That covers the re-comparison of both key fields after a GT search, the ORDER_NO equality check on SODETAIL and the ASS_CODE check after GE. A useful test runs an order import end to end, before and after, with a sample that exercises an existing debtor, a missing delivery address code and a duplicate customer order number. It should confirm that the same flags, such as ORDER_OK, ADDRESS_ERROR and ORDER_FOUND, and the same records result.